When the menu opens a second time, the window's grow-in animation does not replay, because the scale tween from the first opening has already finished. Every opening should play the same 0.3-second grow from nothing to full size, as the first one does.

On open, GUIMenu gets the window's TweenScale through NGUITools.AddMissingComponent, so the same component is reused every time. The code then sets from, to and duration. On the first open the new component runs. After it finishes, it has probably disabled itself and holds its end state. Setting the fields again does not restart it, so later opens show the window already at full size with no animation. OnBack already handles this case: it resets the finished tween and enables it. I do the same here by calling ResetToBeginning and setting enabled to true, after the fields are set so the reset starts from Vector3.zero.

I could remove and re-add the component on each open, but that creates objects for no reason and does not match OnBack. A test should open the menu, let the tween finish, close it, and open it again. It should check that the window scale starts at zero and reaches one after 0.3 seconds, both for a standalone open and for an open with a callback, as the pause screen does.